When the hub's anagrafica service returns an AnagraficaException or AnagraficaAuthException fault, a client on Mono's WCF stack cannot read the detail, so the code and message are lost. Callers need to get these fault details with either serializer.

AnagraficaException and AnagraficaAuthException are marked only with XmlType in the v2 anagrafica schema namespace, with public code and message fields. That suits the XmlSerializer. Mono's WCF client, though, reads fault details with the DataContractSerializer. Without data-contract attributes, the type name and member handling there probably do not match the lower-camel element names that arrive on the wire, so the detail does not deserialize.

Rewriting these types for DataContract only would break the XmlSerializer path the service already uses. Instead I keep XmlType and add DataContract, with names "anagraficaException" and "anagraficaAuthException" in the same namespace. Each field gets a DataMember with Order 0 for code and 1 for message, so the element order matches the schema sequence. I do the same for the fault types in the auth, message and B2B services so that they all behave alike. A test should deserialize a sample fault detail with both serializers and check that code and message come through.